The record list form has several small faults. When the status is changed for several selected rows, some rows can get the wrong update, probably because the grid changes while the writes are under way. A hidden-columns setting that names a column not in the current mode's grid makes the form throw when it opens. In selection mode, Add, Edit and Delete are hidden but can probably still be triggered. Dragging columns off and back on leaves stale or repeated names in the saved hidden list. Each of these should behave correctly.

In the status update, a single loop over the selected rows reads each row's value with gridView.GetRowCellValue at aarIntIndex and then, in the same pass, builds a RecordWriter3 and writes the UPDATE. If a write causes the grid to refresh or re-filter, which seems likely since a status flag changes, the stored indices for later rows may no longer point at the rows the user selected. The fix is to read every value into asStrs first and only then run the writes. The rest of the loop body stays as it is, and the loop still runs over asStrs.Length.

When hidden columns are restored from AppSettings.aojj, each non-empty name is passed to ColumnByFieldName and Visible is set on the result. The comment already says a name from another mode's grid gives null, and the code then throws. I want to skip that case, not throw. I still add the name to hiddenColumns so the saved setting keeps it for the mode where the column exists. Only the Visible assignment is guarded.

The selection-mode method hides btnAdd, btnEdit and btnDelete, but hiding does not disable them. A shortcut or another path that calls the button may still fire, which is probably the concern. I set Enabled to false next to Visible for those three. btnStatus is only hidden, and I leave it that way unless a look shows it is reachable the same way.

OnColumnDragDrop only ever adds a field name when the dropped column is invisible. Hiding a column twice repeats its name, and showing it again never removes it, so it comes back hidden on the next load. Removing every entry for that field name first and then adding it back only if the column is now hidden keeps exactly one entry. The doc comment needs rewording to match.

Tests should check four things. Updating several rows writes the originally selected rows. A bogus column name in the setting opens the form without error. Hidden buttons are disabled in selection mode. Repeated hide and show cycles leave the saved list with at most one entry per column, and none for a column that is visible.